The lipstick scenario in the makeup tests picks the third mouth colour icon. That icon probably no longer applies a colour directly, perhaps because it is now a locked item. The test should exercise a colour that applies straight away, so that it still checks that the mouth sprite changes and that closing the bar sets STEP_3 and clears STEP_2.

The shared Lipstick script drags Lipstick onto MouthZone, clicks Mouth_3, clicks BtnCloseBar and waits 2. MouthColourIconChangesTheMouthAndClosingSetsStep3 then expects m_Mouth to show Level_Makeup/Color_Mouth/3.png, with STEP_3 true and STEP_2 false. Elsewhere, tests now treat some items as locked: clicking one opens an IapPopUp instead of applying it. If Mouth_3 is probably one of those, the click never changes the mouth, and this test fails for a reason unrelated to what it is meant to cover. I still need to confirm which mouth icons are locked.

I'd rather point the script at Mouth_2, an icon that applies immediately, and expect Color_Mouth/2.png than teach this test to handle the store popup. Locked-item behaviour deserves its own focused test, like the one for room-clean covers. The icon name and the expected sprite must change together. The Lipstick array is static and probably reused by later step sequences, so those should keep passing with colour 2. I should check that nothing else asserts on 3.png. The test should still pin down the sprite name and both step flags.